The dumping phase, where each seat in turn dumps goods, does not run reliably. The loop that goes around the seats depends on state that the per-seat dumping routines also change, so it can end early or misbehave. Afterwards the role chooser is not the current player again. Each seat should dump once, as the current player, and the phase should then hand control back to the role chooser.

Right now the seat loop runs Do Until finished = True. The dumping routines use that same shared finished field for their own loops, as the old comment says, so after each call its value, not the p1_dumped..p5_dumped checks, decides whether my loop keeps going. The seats are also chosen through current_player_captain, while the dumping routines read current_player. That means each seat probably does not dump as itself, and once the phase ends current_player is left on whatever seat went first.

I stop sharing the flag. The loop becomes a plain Do, and it leaves with Exit Do once all five dumped flags are True. I could add a separate local flag instead, but Exit Do is simpler and cannot collide with anything. At the top of each pass I set current_player from current_player_captain. After the loop I set current_player back to current_role_chooser. The wraparound, where the seat after the last one holds 9 and play moves to player 1, does not change. A test should start the captain at different seats. It should check that every seat dumps exactly once under its own number, that the loop ends, and that current_player equals the role chooser afterwards.